Closing Tinterr while a PNG-frank3 helper is still processing a frame should not leave that helper running. The end-to-end test never checks this. It should confirm that closing the app waits until a running helper has finished.

Right now the end-to-end test steps through frames, reads file_errperpix_array, and closes the app. It then checks the saved config and errperpix.csv. Nothing in it has a helper still running at the moment of closing. No product code changes here, so I am only pinning down the close behaviour the app is expected to have already. Because I start the helper from the test rather than through the app, the app probably finds running helpers by their executable, not by its own handles. That still needs a look to be sure the test matches how it works.

To make the helper outlive a short pump, I save a 1600×1200 gray frame as big.png. I launch PNG-frank3.exe from the base directory the way Tinterr does: no shell, stdout redirected and drained asynchronously so the helper cannot block on a full pipe. After App.Pump(300) I assert the helper has not exited. This guards against a false pass if it simply finished fast. Then I call app.Close() and assert HasExited. The existing config and CSV checks stay after the block.